The calculator crashes on bad input. If one of the four operation boxes (add, subtract, multiply, divide) holds something that isn't a whole number, such as an empty box, a letter or "1.5", the click handler throws. It also throws when a result goes past the int range, and when dividing by zero. Instead, each operation should write a short message in its own result label: "Invalid input" for unparseable input, "Out of range" for overflow, and "Cannot divide by zero" for a zero divisor. The form should keep running.

Each of the four click handlers works the same way today. It calls int.Parse on its two text boxes, computes inside a checked block and writes the result to its label: Label1 for sum, Label13 for subtraction, Label3 for multiplication, Label4 for division. int.Parse throws FormatException on text that isn't an integer. The checked arithmetic throws OverflowException past Int32. Division rounds a double quotient and casts it to int in a checked context. A zero divisor gives infinity or NaN, so that cast also throws OverflowException. Nothing catches these exceptions, so they leave the handler. The existing tests even pin that down with Assert.Throws.

I'll wrap each handler's parse, compute and label assignment in a try, and catch FormatException and OverflowException separately, each writing its own message to that handler's label. Pre-validating with int.TryParse would also work, but overflow still has to be caught from the checked block. Catching both keeps the four handlers uniform and small. Division by zero needs separate treatment. Otherwise it reaches the OverflowException catch and reads "Out of range", which is misleading. So in the divide handler I check val2 == 0 after parsing, write "Cannot divide by zero" and return before computing. The divide handler should probably catch both exception types like the others, which I'll need to confirm as I write it. One case still overflows there: -2147483648 / -1 yields 2147483648.0, and the checked cast rejects it.

The tests change from expecting throws to checking label text, and they should cover every operation. For "Invalid input": "" on addition, "x" on subtraction, "1.5" on multiplication, and an empty divisor on division. For "Out of range": 2147483647 + 1, -2147483648 - 1, 65536 × 65536, and -2147483648 / -1. For the zero divisor, both 1/0 and 0/0 should give "Cannot divide by zero", since 0/0 goes through NaN rather than infinity.